The simulation main-system panel is hard to read and maintain. Many of its locals carry meaningless names such as flag, num, num2, list2, text2, text3 and text4. The same name means different things in different methods. In one method flag means "show rubber on all", in another "first interval already seen", in a third "this is a pipe system". This makes every review and bug fix in the class slower and easier to get wrong. The wanted outcome is locals whose names state their purpose, with behaviour left exactly as it is.

The panel's methods lean on generic local names throughout. In the constructor a bool flag tracks whether initialization got through the try block, so the finally clause can call base.Dispose(true) on failure. In the method that loads a target system, flag holds the "SimulationPanel.ShowRubberAll" parameter, which marks intervals as DisplayRubber before their panels are created. In the header check-state computation, flag means the first interval has been seen and checkState has been seeded. In the method that builds the per-system dictionary, flag is the "neither smoke-exhaust nor static-pressure" test that selects the lifting-height branch. num is equally overloaded: a classification cast to short, a reverse interval counter, a forward panel index, and an entity id taken from an enumerator.

The problem is not that anything misbehaves. The names carry no meaning, and the same name means different things in methods that sit close together. Someone reading UpdateIntervalPanelExpand or the delete/reset handlers has to reconstruct the intent of every variable before touching logic. That is how off-by-one and wrong-branch mistakes get in.

I'll rename locals only, one per role. The constructor's flag becomes succeeded and the show-all flag becomes showAll. The first-seen flag becomes hasFirst and the pipe test becomes isPipe. The counters become intervalNo and panelIndex, the enumerated key becomes entityId, and the classification shorts become classNo. String pieces become keyPrefix, commandPrefix and singleSuffix. The list2 locals become rubberTexts, panels or panelList, and checkedIntervals, and the joined name string becomes intervalNames.

I am deliberately not restructuring anything, even where the code invites it. The do/while loops guarded by an if could be for loops. The manual IEnumerator walks could be foreach. The three-line string concatenations for command keys could be single interpolations. Each of those is a semantic edit that a reviewer would have to verify, and mixing them into a rename makes the change harder to trust. I'll also leave the few remaining local names such as text alone where they are fine or the intent is unclear. Keeping this purely lexical means the compiled behaviour should be identical.

The edge cases to watch are scoping and shadowing. The reset and delete handlers each declare their own checkedIntervals and intervalNames, and those stay method-local. The classification branches in the add-system handler use classNo and classNo2, and commandPrefix and commandPrefix2, so the names don't collide across the if and else blocks. Inside the rubber-list builder, rubberTexts must not clash with any other local; I'll check that the compiler agrees. Existing comments refer to behaviour rather than variable names, so they need no edits. Nothing outside this class references these locals, so no other file changes.

Since behaviour should not move, tests should pin down the observable results rather than the names. These are:
- the header checkbox is Checked with no intervals, and Indeterminate on mixed DisplayRubber flags;
- ShowRubberAll marks every interval on load, and duct intervals are added last to first;
- the command string is the prefix, then the classification name, then "|SingleAuto" or "|Single";
- the delete and reset confirmations list the checked interval names joined by commas.